When a time-trial race ends, the results step does nothing, so the outcome is lost and the summary screen has nothing to show. The result needs to be stored: win or loss, finishing position, finish time and coins collected. Listeners also need to learn that saving has finished.

Right now SaveResult in ResultMakerTimetrial_ctrl has an empty body. Nothing is written to Gameplay_persist, and onResultsSaved never fires, so whatever waits on it is stuck. I'll build a fresh Api4.ChallengeRaceResult_smodel and store it in Gameplay_persist.lastRaceResult, so every race starts from a clean record. It gets isWinner from m_playerWins and the position from raceStatus.GetPositionInTheRaceOf for the player's carPos. The finish time comes from the player's chronometer, whose currentTime holds the finish time once the car has crossed the line. Coins come from the car's coin bag.

The chronometer or the coin bag may not be present, so I fall back to 0 for each rather than throw. After that I call onResultsSaved(true), guarded by a null check. The position lookup probably depends on the race status having registered the finish, which the race master now does when a racer crosses the line. A test should check that each field matches the race outcome, that the zero fallbacks apply when a part is missing, and that the callback fires exactly once.